When an ad reward's report to the server fails, the reward popup is queued again and comes back after the connection-lost popup. When it comes back, it grants the coins and sends the reward analytics event a second time. The returning popup should show the same reward without granting anything again.

Today the popup's show routine always does two things. It fires SendAppEventADRewardComplete for the lobby or in-game scene, and it starts an Observable.Timer that adds GameGlobalData.ad_coin_reward to userInfo.coin after EarnMoveToTime plus 0.8 s. The failure handler re-adds AD_REWARD_POPUP and NET_ERROR_POPUP to POPUP_DEFINE and then closes without clearing the reward. So the second showing runs the same grant path. I can't clear the reward to stop this, because the returning popup still has to display it. Instead I'll set a private flag in the failure handler. The show routine reads that flag into a local grant value and resets it right away, so the next real reward grants normally. I'll put grant on both branches of isAdditionalAdForCoin for the analytics calls, and on the timer.

The test should check two things. First, a normal ad brings the local coin up to 130 once the timer has fired. Second, with reachability set to NotReachable, a second ad leaves the reward popup showing again after the error popup closes, and the coin is still 130.